Doc comments in VisitReviewState still carry bare requirement numbers in parentheses, such as "(958)" and "(962)". On their own they explain nothing to a reader, and they tie the code to a numbering that readers cannot look up here. The comments should read cleanly without them, matching the rest of the UI code.

In VisitReviewState two XML summaries end in parenthesised numbers. One is on CheckedNotThere ("its own condition, never the basis (958)"). The other is on Told ("or null to leave it out (962)"). The prose around them already says what matters. The numbers only point outward to a requirement list, and a reader of this class cannot follow them. The same cleanup is going through the neighbouring UI files: DetailKeyboard, DetailKmTable, FeedbackForm and SupervisionPage. So I am doing this file in step with them, not inventing a different convention such as a link format or a references section.

I only strip the trailing reference. The wording of each summary stays as it is, and no member, signature or behaviour changes. Told still delegates to DetailReview.ToldOf. Nothing is there to test beyond the build. A quick search for remaining "(NNN)" patterns in this file is worthwhile so none are left behind.